Users whose stored preferences value is empty or null make the preferences wrapper fail. Loading should give no preferences instead of erroring, and saving should persist the new preferences JSON instead of crashing on the comparison. Otherwise such a user's settings cannot be saved.

The constructor passes model.us_preferences straight to JsonConvert.DeserializeObject. The comment next to it says that null or empty yields null, but for a null string Newtonsoft probably throws rather than returning null. I want the constructor to match the comment: null or empty gives null preferences, and anything else is deserialized as before. The save path has a definite fault. It calls model.us_preferences.Equals(newPref), which throws a NullReferenceException whenever the stored value is null. That is exactly the user who most needs a first save.

I will switch that check to the static string.Equals, which handles null on either side. A null stored value then differs from the serialized JSON, so the assignment runs and PropertyChanged persists it through repo.Update. I will add that note to the comment. Tests should build the wrapper with null and with an empty us_preferences and check that preferences comes back null. They should then check that a save from a null stored value assigns the new JSON and calls Update.